Calling F_ChangeImageAtlasFromResPack more than once for the same resource name builds a new one-sprite atlas on every call. The repeated work wastes effort and may pile up duplicate sprites. Once an image is stored as an atlas, later calls should reuse it and just apply it to the sprite.

Right now F_ChangeImageAtlasFromResPack returns early only under a guard I should recheck. Past that guard it always builds a new UIAtlas.Sprite named ResName, sized to the texture, calls AddAtlas with the texture, shader and tag, and appends the sprite to the returned spriteList. Then it calls F_ChangeImageAtlas. Nothing asks whether m_ResDic already holds ResName, so loading the same image twice redoes the atlas setup. If AddAtlas hands back an existing atlas, the spriteList probably ends up with duplicate entries.

My fix is to wrap the sprite creation and AddAtlas call in a check with F_IsImgInResDic(ResName), and still call F_ChangeImageAtlas either way. I keep this inside the method instead of making every caller check, because callers shouldn't need to know about the cache. One catch: a second call with a different Texture or ShaderName under the same name now keeps the first one. That is fine if names identify the image. I also need to confirm that F_IsImgInResDic looks up the same key AddAtlas stores. A test should call the method twice with one name and check there is one atlas with one sprite, and that the UISprite is switched both times.